Tidy up the random-number and value-swap code in SunSplineLine and nearby scripts. Throwaway temporaries, a pointless multiply by one, and a redundant list conversion make simple logic harder to read. Behaviour should stay exactly the same; only clarity should improve.

In SunSplineLine, GetRandomPointAlongSpline draws Random.value into a local, evaluates the spline position from it, copies it into the out parameter t, and then returns the point. I can assign t directly and return _splineContainer.EvaluatePosition(t). That keeps the same value for both uses and the same single call to Random.value. Further down, when tB > tA, the code swaps the two through two temporaries. A tuple swap, (tA, tB) = (tB, tA), says the same thing in one line. The condition and the point-density logic after it do not change, so tA still ends up as the larger value.

The same cleanup applies elsewhere. In GPSSatallite I can drop the "* 1f" on the random angle. In Deck I can drop the extra ToList before OrderBy, because OrderBy works on the array directly. None of this should change results. Existing behaviour checks, for example that the returned t matches the evaluated point, should still pass.